The service methods that create, update and delete FYA_INT01 to FYA_INT04 records, and their counterparts in the other service classes, all open a transaction scope and then await database work. Across an await the ambient transaction is not reliably carried along. The work may then run outside the transaction and fail to roll back on error, or the scope may fail when disposed. Separately, two create requests that arrive at the same time can interfere with each other. We want every create, update and delete to stay atomic under async execution, and concurrent creates to run one at a time.

Every public method here is async. Each one opens a TransactionScope with TransactionScopeOption.Required, does its work inside a try block, and awaits along the way. The comment on the first method says the intent plainly: if an exception escapes, the scope is disposed without Complete, and the enlisted work rolls back. That only holds if the database calls actually see the ambient transaction. Because the scope is built without an async flow option, the ambient Transaction.Current does not follow the continuation after an await. Any command issued after the first await may run with no transaction at all. Disposing the scope on a continuation thread can also throw, because a scope created this way expects to be disposed on the thread that created it.

The fix for that half is to pass TransactionScopeAsyncFlowOption.Enabled to every scope in these methods. That covers create, update and delete for FYA_INT01 through FYA_INT04. The same pattern appears in the services for service headers, FYI_INT01 and FYI_INT02, SM01 and SM02, and the sidebar menus and items, so they get the identical change. Leaving any one of them on the old constructor keeps the same latent failure. I'll also search the rest of the project for other scopes that wrap awaits.

The second problem only concerns creates. Creating a record probably reads the current state of a table and writes a new row from it, perhaps a next number or a child row keyed off the parent. Two requests interleaving can then produce clashing results. Updates and deletes target a given ID, so I'm leaving them unserialised. For creates I take an async lock by awaiting JsonFunction.LockTables() in a using statement right after the scope is opened. The using makes sure the lock is released whether the body returns normally or throws. I'll need to confirm what LockTables returns once awaited and that it is disposable. A plain lock statement is not an option, since the body awaits. Relying on the database isolation level alone would mean reworking each create's queries, which is more than this needs.

On ordering, the scope is created first and the lock is acquired inside it. Nested usings dispose in reverse order, so the lock is released just before the scope is disposed. The commit happens when the scope is disposed after Complete, so I should check whether that leaves a gap in which a waiting create reads before the previous one is committed. If it matters for this data store, the order may need another look. Because the scope flows across the await on LockTables, time spent waiting for the lock counts against the transaction timeout. Under heavy contention that could surface as timeouts rather than clashes, and it's worth keeping in mind.

A nested call is another edge case. If one create ever calls another create in these services while holding the lock, a non-reentrant lock would deadlock. I need to check the bodies of the create methods for that before relying on it.

Tests should pin down three things. First, a create, update or delete that throws after an await leaves no partial rows behind. Second, these methods complete without a scope disposal error when the continuation resumes on a different thread. Third, firing many concurrent create requests for the same table produces distinct, consistent records rather than duplicates or conflicts.